The device classes store and read the column show/hide flags and build query records with local variable names that mislead the reader. The flag string that goes into the `hideIndex` column is held in a variable called `title`, right beside the real `title1`…`title10` values. Each query record is called `dz`. Sibling device classes use yet other names for the same things, such as `titleOri`, `indexfiled`, `tempRecordMercuryCTH12D` and `dataTypeMericuryNew`. I want these names to say what they hold and to match across devices. Behaviour and the stored data must stay exactly as they are.

Right now `UpdateTitle` walks `isTitleShow` and appends each byte as decimal text followed by "-". It then strips the last "-" and passes the result as argument `{10}` into the `update titles` statement, where it fills `hideIndex='{10}'`. The ten field names go through `EscapeSqlText` first. The flag string is placed in as it is. All of that is correct. The only trouble is that the accumulator is called `title`. Anyone reading the method next to `title1`…`title10` would take it for a display title, not the show-flag list.

The read side has the same mix-up. The query method pulls `ds.Tables[0].Rows[0]["hideIndex"]` into a local also called `title`, then splits it on '-'. Naming it after its column makes the round trip with `UpdateTitle` clear: one side joins with "-", the other splits on '-'. Further down, each row of `ds1` becomes a `DataTypeMarkv` called `dz`. That name tells the reader nothing. It is used for every field assignment, including the `getAcoholString` call and `Result.Add`, so `record` reads much better.

I could go further and pull the flag join into a shared helper on the base class, since every device repeats it. I'm not doing that here. The copies already differ: this class escapes the field names with `EscapeSqlText`, while at least one sibling formats `VFeiled1`…`VFeiled10` straight in. Merging them would mean deciding those differences, and that is a behaviour change, not a tidy-up. So I keep the scope to names. I use `hideIndex` and `record` in every device class touched, so the pattern reads the same everywhere. Where a sibling has other throwaway names, like `dateppp`, `sss` or `dr`, I rename those in the same pass.

The renames must not alter any expression. The SQL format string, argument order, `EscapeSqlText` wrapping, `int.Parse`/`DateTime.Parse` calls and column-name string literals all stay as they are. The literal "hideIndex" used as a column key is a string, so a local of the same name does not clash with it. I still need to check that no class field or property named `hideIndex` or `record` exists in these classes. If one did, the new local would shadow it and quietly change which value is used. The comments that describe the "1-0-1-..." format and the hide rule stay in place and still read correctly with the new names.

Other device classes carry the same two methods, and I rename them the same way. That covers the Mercury SPA108B and Estonia types and the class with `indexfiled`. Any I haven't opened yet probably follow the same shape and need the same look. After that the whole solution must still compile, because a missed reference to an old name would fail there rather than at run time.

For tests, the thing to pin down is that nothing observable moves. For a fixed `isTitleShow` and fixed field names, `UpdateTitle` should build the same SQL text as before. A stored `hideIndex` value should still split into the same show flags. A query over a known row set should still yield records with the same `VDeviceID`, `VRecordIndex`, dates, unit name, alcohol string and field values, in the same order in `Result`. A round trip that saves flags and reads them back in each renamed class would catch a slip in any of them.